Code that uses the docking panel proxies, GraphsProxy above all, has to cast WrappedControl back to GraphListViewUserControl each time it subscribes, unloads or disposes. The casts are noisy and could fail at runtime. Callers should get the concrete control type directly, so mistakes are caught at compile time.

Today the teardown path checks GraphsProxy and its WrappedControl for null. It then casts WrappedControl to GraphListViewUserControl five separate times: to unhook SelectionEdited, NewGraphRequested and DeleteGraphRequested, then to call UnloadUserControl and Dispose. The same pattern shows up in the load path, in the proxy's PostInitialization, in DisplayExistingGraph and in the graphing action, which also casts parentFormUIModel.GraphsProxy to GraphListViewUserControlProxy. The cause is that the proxy and its WrappedControl are typed loosely, so every caller narrows them by hand. A comment near the load code warns that the cast fails if the control is built under a different flag.

I would rather fix the typing at the source, so WrappedControl and GraphsProxy carry their concrete types, than keep the casts or add a helper that hides them. Once that holds, the casts here are redundant and can be dropped. The null checks stay as they are. Nothing changes at runtime. The real test is that the project compiles and that the graph panel still unhooks its handlers and disposes on teardown.